The Draw path in DisplayEffectMC has redundant locals and an awkward boolean expression. The current frame and the sprite index are each copied into a second variable that is used once. The MoFaDun loop lock is set through a ternary that maps a bool to the same bool. These make the drawing code harder to read. They should be simplified as part of the wider cleanup of the effect classes, with no change in what gets drawn.

Today Draw copies mCurrentFrame into `frame` only to pass it to mAnim.GetIndex. Inside the valid-index branch it copies tmp_index into `indexSprite` only to pass it to mVDD.getPX and getPy. Neither copy is ever modified, so I can use mCurrentFrame and tmp_index directly. `direction` is also a pure copy of mCurrentDir, but it is probably used further down for the mirroring check. I'll leave it alone rather than touch lines I'm not reviewing closely. For the MoFaDun case, `player.mMofadun ? true : false` is just `player.mMofadun`. The cast of owner to DisplayObjectPlayer and the null check on owner stay exactly as they are.

This is a pure readability pass. I need to confirm nothing between the GetIndex call and the width lookups reassigns tmp_index. If something did, the old `indexSprite` snapshot would have mattered. The branch reads it immediately, so it doesn't. The same kind of tidying is happening in the sibling effect classes: renaming `obj` to `target` or `playerRole`, dropping casts in the fly rotation, and inlining sprite locals in the fire wall. No behaviour is meant to move. A check should confirm that effect offsets, mirroring and the MoFaDun loop lock with its 13 px lift on actions 11 and 12 render identically before and after.